Several problems show up when rebar shapes are converted to reinforcing bars and back. The bar editor stays open after its data is handed to the bar. Circular boundary segments come out with half the intended radius. The lap splice parameter is labelled in metres but holds the raw millimetre value, so it is a thousand times too large. Comparing two shapes throws when either has no polyline 0. Bars should get correct circle sizes and lap lengths, the editor should be released, and shapes without a polyline should compare without crashing.

When building a reinforcing bar, the code fills a ROBar editor and passes it back with `rCReinforcingBar.SetROBarEditor(robarEditor)`. The comment there says edited data only reaches the bar once the editor is set back. After that, the code never closes the editor, so the handle stays open for the rest of the method and beyond. I'll close it right after the set call. The directions, position and span are all set on `rCReinforcingBar` itself, not on the editor, so closing at that point cuts nothing off. I should still check that no later code in the method uses `robarEditor`.

For the circular boundary segment (`RBCR_PAR_BOUNDARYSEGMENT_TYPE` set to 2), the radius is currently `0.5 * this.Parameters[0].GetValue()`. The comment below it treats the value as a radius: the centre sits one radius below the local origin, so the circle passes through the origin. Parameter 0 for this shape already is the radius, not a diameter, so halving it gives a circle half the size. I'll use the value as it is. Everything that depends on `radius`, such as the centre and the arc points, then scales correctly without further edits. I should probably confirm how parameter 0 is filled when a shape is read back, so the round trip stays consistent.

The lap splice parameter reads `RBCR_PAR_BAR_LAP` from `RBCR_ATT_BAR_DEFPARAM` and stores it with `SetUnit("m")`. The stored value is in millimetres, so the number and its unit disagree by a factor of 1000. Anything downstream that works in metres, including `GetLapAngleFactor`, gets a value a thousand times too large. Dividing by 1000.0 at the point of reading keeps the parameter honest about its unit. Converting later in `GetLapAngleFactor` instead would leave a wrongly scaled parameter in `this.Parameters` for every other consumer. I still need to check whether any code that writes the lap back into selrozo data assumes metres and converts on the way out.

Both equality routines compare `GetPolyline(0).Count` on the two shapes and then loop up to that count minus one. If a shape has no polyline 0, `GetPolyline` probably returns null, and `.Count` throws a NullReferenceException in the middle of the comparison. I'll add a small static helper that returns 0 for a null polyline. Both the count check and the loop bound will use it. Two shapes with no polyline then count as equal in point count. A shape with no polyline compared against one with points is simply not equal.

Where the loop runs, the count is at least zero, so with 0 points the bound is -1 and the loop body does not run. The segment-length code that indexes into the polyline is reached only when the helper reports points, so those indexing calls stay unchanged. The `checked` blocks stay as they are. I'm adding no cache, so `GetPolyline` is still called on each loop iteration, just as it is now.

Tests should cover four things. After conversion, a circular boundary segment has a radius equal to parameter 0. A lap of 500 in the source data becomes a LAPSPLICE value of 0.5 in metres. Comparing shapes where one or both lack polyline 0 returns a result instead of throwing, and two such empty shapes count as equal when the other fields match. If the editor can be mocked, a test can also check that Close is called once after SetROBarEditor.